When the server applies a client's request to make a plan tile group, enter a room or leave a room, the shared simulation code cannot tell that the call comes from a network message. These server-side handler paths should be identified as such, so that room and tile-group logic behaves correctly there.

The handlers for building a plan tile group, entering a game room and leaving a room currently call simUser.MakePlanTileGroup, room.EnterUser and room.LeaveUser with only their data. The same methods are probably reached from other paths too, and nothing tells them whether they are running for an incoming network request on the server. This matters because the network role model is being refined at the same time: the client now gives non-owned characters SimulatedProxy instead of Proxy. I plan to pass true as a new trailing argument from these three handlers. That keeps one method per operation, where a separate network-only variant would duplicate the body, and it does not rely on global state.

Each method signature needs the new boolean parameter. Every other caller still needs a look to decide whether it passes false or gets a default. The MakePlanTileGroup handler still broadcasts FS2Noti_MakePlanTileGroup itself, so the method must not send a second notification. A test should drive each handler and check that the flag reaches the method, and that the tile-group notification is sent exactly once.